The authoring service has two problems. Calculated fields it adds are tagged as SQL expressions when they should be stored as plain expressions, so the designer and later generation handle them the wrong way. Its lookup of an existing domain entity group also needs to work when the groups collection holds items that are not all entity groups, and still find and rename the right group.

The group lookup calls FirstOrDefault straight on module.DomainEntityGroups.Groups and reads g.Name and g.DisplayName. The groups collection is probably typed more generally now, maybe as a base tree item or interface, so I filter with OfType<DomainEntityGroup>() before matching. That narrows the lambda to the concrete type and skips entries that are not entity groups. Matching stays case-insensitive against the technical name, the display name and the localized caption. An edge case is a collection with only non-group items: the lookup then returns null and falls through to whatever the creation path does. The MarkedUp import is no longer used, so it goes.

For the calculated field, the initializer sets ExpressionType to ExpressionType.Sql. The wanted kind is Plain, so I change only that value. The comment below still says the text is stored as SQL, and it probably needs rewording. A test should add a calculated field and check that ExpressionType is Plain. Another test should put a non-group item next to an entity group and check that the group is still matched by display name and renamed.